The access key on requests is ignored: CheckAccessKey in both the service and the controller is empty, so any caller gets data whatever key it sends. Requests with a wrong key should be refused with an authorization error when an access key is configured.

Both CheckAccessKey helpers exist, one taking a GenericRequest in OrderOnlineService and one taking a string in the controller, but their bodies are empty. The hook is already in place, so the fix belongs inside those two bodies. Both should compare against Settings.OldConfig.accesskey and throw UnauthorizedAccessException, so callers get one consistent failure. I still need to check that every public entry point, SearchArticle included, actually calls the helper.

The test for SearchArticle needs to show both outcomes. With the configured key set to "KEY", a request carrying "WRONG" must throw. The same search with the right key must still return SKR-10 and SKR-8 in that order. Settings.OldConfig is shared state, so the test saves the old value and restores it in a finally block, which keeps other tests from being affected. The favorites test probably depended on data set up by other tests, so it should call Company.Init() itself.